The filter-parsing method stores the result of `boolCommonExpression()` in a local named `soapQuery_return`. That name does not describe the value, which is the parsed boolean expression. Give it a clear name so the code reads correctly for whoever maintains it next, with no change in behaviour.

The method builds a `SimpleQueryLexer` over the filter string, wraps it in a `CommonTokenStream`, and runs `SimpleQueryParser.boolCommonExpression()`. If any lexer or parser error occurs, it throws a `FaultException` whose message includes the filter text. Otherwise it passes the result's `Tree` to `FilterTree.GetTree`. The local holding that result is called `soapQuery_return`, which is unclear: it reads like a leftover rule name and says nothing about what the value is. What it holds is the return value of the bool-expression rule, so `expression` fits.

This is a pure rename inside one method. Only the declaration and the single use in `FilterTree.GetTree(...)` change. Error handling and the returned tree stay the same. I don't need a new test. The existing tests of valid and invalid filters should pass as they are, and a successful compile confirms that no other reference was missed.